Every test project (Studio, Domains, EnvMonitoring, Server, Operational) repeats the same code in its fixture. Each one creates a throwaway PostgreSQL database and later drops it, using its own copy of the server connection string. If the credentials, naming or teardown change, every copy has to be edited by hand and they can drift apart. The setup and teardown should live in one shared place that all the test projects use.

Today StudioFixture keeps its own Server constant. Its constructor sets the company type to calvinor, points BDManagerBaseClassNH.ConnectionString at a "studio_tests_" name with a new GUID, and creates the database before loading models. Its Dispose clears the Npgsql pools, reads the database name back from the connection string, force-drops that database through the postgres maintenance database, and then deletes the temp folder. The Domains, EnvMonitoring, Server and Operational fixtures carry near-identical copies. Server.Tests already has a static Drop helper, but it is tied to that one fixture. So the plan is a shared Tests.Common class with a Create that takes the name prefix and returns the connection string, and a Drop that takes the connection string.

Studio keeps the rest of its own behaviour. It still sets ApplicationDataFolder before creating the database, and it still deletes its folder after the drop. It uses the "studio_tests" prefix, so the database names stay the same. The Npgsql and PT.FrameworkIntegration.DAL usings move out of each fixture. Each test project probably needs a reference to the common project, which still needs a look. Company type becomes a parameter that defaults to calvinor, so the current behaviour holds. A test run should confirm that the databases are still created and dropped with the expected prefix.